When a virtualised list uses a fixed element size and that size holds for the view, its content can collapse back to the size of the elements built so far. The content should stay at count × fixed size (for example 5000), so the scroller range is right and rows stay at their positions.

UpdateView sets ContentSize to m_items.Count * m_fixedElementSize while the fixed-size override holds. Afterwards AdjustOffsetAndSize works out its own contentSize and sets ContentSize whenever that value differs from m_contentSize. With m_hasFixedElementSize that value is m_items.Count * m_fixedElementSize * Scale; otherwise it is position * Scale. If Scale is not 1, or the position path is taken, this later write overrides the size UpdateView chose. So in AdjustOffsetAndSize I skip the write while m_fixedElementSizeOverridesView is set, and I update its comment to say so. In UpdateView I only assign ContentSize when it changes, so an unchanged size is not pushed again.

The test uses a list of rows with DynamicElements on. It calls Rebuild and sends a GeometryChangedEvent to the content viewport. It should pin down that ContentSize is 5000, that the vertical scroller's highValue is 4701, and that the element shown at index 1 is still bound to "row 1".